Creating a P12Certificate without a password currently fails, even though the constructor's password parameter defaults to null. Saving a store whose password is null fails the same way. Please make a missing password behave like an empty one, so password-less PKCS#12 files load and save cleanly.

The constructor takes claveDelPfx with a default of null. Loading goes through LoadPkcs12Store, which calls password.ToCharArray() before handing the result to store.Load. With a null password that call throws a NullReferenceException, and the doc comment even says so. The save path has the same flaw: Store.Save is passed PfxPwd.ToCharArray(), so a certificate created without a password could not be written back out. A default argument that always crashes is a trap, and a PFX with an empty password is a real case.

My fix is to treat null as an empty char array at both call sites, using a null-conditional with a fallback to new char[0]. I keep that conversion at the point of use and leave the stored field alone, so PfxPwd still reads as null if callers check it. I also need to update the summary comment, because it currently documents the failure. Tests should check that a password-less .pfx loads with a null password, and that saving a certificate with a null PfxPwd writes a file that reloads with an empty password.